In RadarTakipSistemi.Update, the follow logic that keeps the radar above the car is hard to read. It declares temporaries up front and builds `new Vector3()` instances that are overwritten right away. It should be tidied so the intent is obvious, with the radar's behaviour unchanged.

Each frame, Update copies the target's x position, then its z position, then its yaw (eulerAngles.y) onto the radar's transform. The radar keeps its own height and its own x and z tilt. Today each step first reads the value into a float (s1, s2, s3). It then makes a fresh `new Vector3()` that is thrown away on the next line when transform.position or transform.eulerAngles is assigned to it. That is noise, not a bug.

I'm keeping the three read-modify-write steps and their order. I'm only dropping the floats and the dead `new Vector3()` initializations, so each vector starts from the transform and takes the target's component directly. I could merge the x and z writes into one position assignment. I'm leaving that alone to keep this a pure cleanup, since the two sequential writes end with the same position anyway. The results should match exactly: y height, x and z tilt unchanged, and x, z and yaw tracking the target. If `target` is unassigned, it still throws just as it did before.